The UI translation service sits in the shared core library even though only the desktop app uses it. It should belong to the desktop app, leaving core free of interface concerns. The main window, including its secondary header titles, must keep translating exactly as before.

Right now this window imports DraviDex.Core.Localization. SetSecondaryHeader also spells out DraviDex.Core.Localization.UiLocalizationService.TranslateCurrent in full for both the title and the subtitle. Once the service lives in the DraviDex.Desktop namespace, that using and those fully qualified calls point at a namespace that no longer has it. The window stops compiling. App already declares its Localization property with the bare UiLocalizationService name inside DraviDex.Desktop, so that is the new home.

I drop the import and call UiLocalizationService.TranslateCurrent by its short name. That relies on this file being inside DraviDex.Desktop, which is probably true but I should confirm. A using alias back to the old name would only hide where the service now lives. Before removing the import, I need to check that nothing else in this file still uses a type from DraviDex.Core.Localization. The language enum now sits in DraviDex.Desktop too. Other windows and view models that reference the old namespace need the same update. A test should confirm the project builds with no reference to the old namespace, and that the secondary header still shows the translated title and subtitle for the current language.